The check that raises "ERRO 483: Valor do desconto maior que valor total no Produto" spells out the same discount-versus-total comparison twice, once for each value of the discount-destination flag. This makes the rule hard to read and easy to break when edited. Express it as one comparison, with identical behaviour for both flag values.

Today the condition splits on AV22DescontoItem. When it equals 1, it tests A6209fnPvrDesctoItem against A2402fnpprToT plus A6209fnPvrDesctoItem, adding the discount back as the preceding comment describes. Otherwise it tests the discount against A2402fnpprToT alone. Both branches repeat the same "discount greater than total" comparison and differ only in whether the discount is added to the right-hand side. That duplication hides the rule the comment states.

I fold the difference into a single comparison: the discount is compared with the total plus a term that is the discount when the flag is 1 and zero otherwise. For every flag value this evaluates exactly as before, including any value other than 1, which still falls to the plain comparison. The decimal arithmetic keeps the same values, so the error message and the AV13erro01 setting stay untouched. A test should cover flag 1 and flag not 1 and confirm that ERRO 483 fires and stays silent in the same cases as before.